When the aircraft sits still on the ground, velAir can be zero. The tailwheel steering and the flap lift both divide by velAir, so they produce infinite or NaN values that can break the physics. There is a second problem in the takeoff roll. The tailwheel reset fires when either stick's Y goes below -1, even when that stick is the throttle in the current control mode. Steering and flaps should behave correctly at zero airspeed, and only the pitch stick should reset the tailwheel.

Each mode branch sets tailwheel.steerAngle to 1.5f / velAir times the yaw input, and that runs every step. The flap lift block also scales with 1/velAir whenever flapDown and flying are true. At standstill, or at any moment velAir is 0, both of these divide by zero. The steer angle becomes infinite or NaN, and the wheel collider would take that value. The fix I prefer is to guard the division: set steerAngle only when velAir is greater than 0, and add velAir > 0 to the flying check in the flap block. When the guard fails, the last steer angle stays in place and no flap force is applied. I could clamp velAir to a small minimum instead, but that would still give a huge steer angle near zero.

The tailwheel reset tests controlRightY < -1 or controlLeftY < -1. In mode 1, controlLeftY drives pitch and controlRightY drives throttleLag. In mode 2 the two sticks swap. So today, pulling back on the throttle stick during the roll also snaps the tailwheel to 0. I want the test to depend on modeNumber, so that it looks only at the pitch axis for that mode, and I'll update the comment to match.

The same formulas appear in the mustang, Albatros, spitfire, camel and falcon_old2 scripts, so those need the same guards. A test should set velAir to 0 with flaps down while flying and check that no NaN appears in steerAngle and no NaN force is applied. It should also check, in each mode, that pushing the throttle stick below -1 during the takeoff roll does not snap the tailwheel's y to 0.